The symbol-tier lookup in GetItemInfo uses the unclear names `aut` for the shared static dictionary and `val` for the looked-up value. Readers have to work out that these map sprite names to speed tiers. The names should say what they hold, and behavior must not change.

GetItemInfo builds a static Dictionary<string, int> lazily the first time it runs with a non-null spriteName. The dictionary maps symbol names such as "9", "10", "J" and "Hunter" to tier numbers, and all instances share it. It then calls TryGetValue on the sprite name and switches on the result. Tier 0 keeps the base info, and tiers 1 and 2 adjust it as the summary comment describes. The field is called `aut` and the out variable `val`, and neither name hints that they hold symbol tiers. That gap is what I want to close.

I'll rename the field to `symbolTiers` and the out variable to `tier`. I'm keeping the structure as it is: the lazy null check, the capacity of 10, the entries and the switch cases all stay unchanged. The field is private static, so its references are probably confined to this method, but I'll search the class for any other use of `aut` before renaming. Because this is a pure rename, existing tests that check the tier mapping for a known symbol and the base info for an unknown name should pass unchanged.